The bill stock list query filters on InvUser.GuCode, but InvUser is never joined in its FROM clause. The query fails at runtime, so users cannot load their bill stock list. It should return only the bills from warehouses the current user is assigned to.

Right now the SQL string joins BillStock to TUA_User, StockReciveKind, tblSubDetailGroup and BuyRequest (aliased Brq). The WHERE clause then refers to InvUser.GuCode = @GuCode, and no table or alias by that name is in the FROM list. SQL Server rejects that with a multi-part identifier error, so the whole list query fails rather than just filtering badly. The fix is to bring dbo.InvUser into the FROM list, joined to BillStock on GInvID, and alias it InvUser so the existing WHERE clause works without edits.

It has to be an INNER JOIN, not LEFT OUTER. The purpose is to limit rows to warehouses mapped to the user, and a LEFT join would be undone by the WHERE predicate anyway. One edge case: if InvUser can hold more than one row for the same GInvID and GuCode, bills will come back duplicated, and that still needs a look. A test should check that a user sees only bills for their assigned warehouses, ordered by BillStockNo descending.